The registration dialog freezes the whole window while it waits for the server. If the server is slow and the wait times out, it closes with an OK result as if registration had worked. A failed server call is not reported in the dialog's usual way. The dialog should stay responsive, treat a timeout or crash as a failure with a clear message, and still raise its normal close notifications.

Right now OnButtonRegister_Click starts the register call with Task.Factory.StartNew and then calls task.Wait(Settings.WaitToServerResponseTimeout) on the UI thread. That blocks the message pump for the whole wait, so the loading state queued with BeginInvoke may not even get painted. Wait returns false on timeout, but the result is ignored. Since error is still null, the handler closes with DialogResult.OK. A faulted task makes Wait throw, so the exception leaves the handler. Separately, OnClosed hides the virtual keyboard but never calls base.OnClosed, so anything subscribed to Closed probably never runs.

I'll make the handler async void and await Task.WhenAny against Task.Delay with the same timeout. I'll record success only when the server task wins the race and is not faulted, and require that flag together with a null error before closing OK. Because a timeout or a fault leaves error null, the failure branch has to null-check error before reading error.Code, and it falls back to the generic template message. The finally block still hides the loading state. After a timeout the background task may keep running and later set error; the flag makes that late write harmless. OnClosed gets its base call. The sign-in, password-change and recover dialogs need the same treatment. Tests should cover a server call slower than the timeout (failure message, no OK, UI stays responsive), a throwing call (generic message), and that Closed fires.